Boolean operations between the box [0,4]^3 and a unit sphere go wrong when the box face x = 4 cuts the sphere exactly through both poles, so that the sphere is centred at (4, 2, 2). The intersection should give a hemisphere of 2π/3 (≈ 2.094395), and the difference should give 64 minus that (≈ 61.905605). Merging or cleaning the result topology must keep a vertex that sits at a surface pole, so the result stays a valid solid. This case should be covered by tests next to the existing off-centre case.

The existing theory only places the sphere at x = 3.5. There the face cuts off a cap of height 0.5, and the seam circle misses the poles. At x = 4 the plane x = 4 passes through both poles, so the intersection curve ends on pole vertices. Each of those vertices carries four uses from two manifold edges. The cleanup step that merges an edge pair at a vertex with four uses, two distinct manifold edges, one pair of uses per face, probably treats a pole like an ordinary interior vertex and removes it. No single UV curve on the sphere runs through a degenerate pole, so merging the edges there probably can't produce a valid combined edge. I plan to skip that merge when IsSingularVertex() holds. That matches what RemoveTopologicalEdgesAndVertices already does. It is better than special-casing spheres, because any surface with a pole behaves the same way.

For the test, I'll parametrise the centre's x coordinate in ASpherePokingThroughABoxFaceAcrossItsSeam. I'll keep the three x = 3.5 rows unchanged. I'll add an intersection row and a difference row at x = 4, expecting 2.094395 and 61.905605. I'm leaving out a union row at x = 4 for now. I'll extend the summary so it describes the hemisphere case.